The task-list screen script carries a lot of needless syntactic noise. There are doubled parentheses around the admin-status checks, and every byte argument in the row background colours is cast to byte one at a time. This makes the code harder to read and review. The code should be cleaned up so it says the same thing more plainly, with no change in behaviour or in how it looks.

When the user dropdowns are filled, maintasks wraps each pcloud.checkstatus call on a user's status in a redundant extra pair of parentheses. In the switch on status, each Color32 for the row background writes every channel as (byte)87, (byte)189 and so on. The Color32 constructor takes byte parameters. Integer constants between 0 and 255 convert implicitly to byte, and every value here is in that range: 87, 125, 163, 189, 197 and 100. So the casts do nothing, and removing them yields exactly the same colours. The extra parentheses add nothing either, because the condition is a single method call returning bool. I can drop both without affecting the ADMIN filtering or the userids/userids2 lists.

I keep the literals inline rather than pulling them into named colour fields. This is a pure readability pass and I don't want to add new members. The same tidy-up fits the neighbouring overddd script, which has a chained gameObject.transform.GetChild and a redundant float cast on count. That cast is fine to drop only because rt.sizeDelta.y is already a float, so the division stays floating-point. There isn't much to test. A quick check that the three status colours and the admin-only dropdown entries are unchanged would confirm nothing shifted.